Several start-up and lifecycle behaviours have no tests: reading the online settings file at start, pausing and resuming (including a pause long enough to reload the start scenes), scheduling local notifications on pause, reporting achievements while not signed in, and flattening tracked events for the event logger. A test cannot cover the long-pause case yet, because pause length is taken from the machine's clock and stepping frames does not advance it. The harness needs to be able to measure a pause by stepping frames, and these behaviours need tests so they cannot break unnoticed.

Today `Native.SystemUptime` returns `Environment.TickCount64 / 1000`, which is seconds since the machine booted. Pause handling probably compares two readings of it to decide whether more than a minute has passed. In the test harness, time only moves when frames are stepped, so a test can step thousands of frames and the machine clock will still barely move. The only way to test the long-pause path today is to sleep for a real minute, which is too slow for a test and still tied to the host.

I'll switch `SystemUptime` to `(long)Time.realtimeSinceStartup`. The value becomes seconds since start instead of since boot. If, as I expect, only the difference between two readings is used, the origin doesn't matter. I still need to check the callers for any that rely on the absolute value. The engine's real-time clock is probably advanced by the host per frame, so stepping `61 / Engine.FrameTime` frames gives a pause of just over a minute. Injecting a fake clock into the pause code would also work, but it adds plumbing. Reading the engine clock keeps production meaning the same and lets the harness control time.

Then the tests, in the meta test class. For the settings file (J6), I take the local path from `Config.KilooSettingsURL`. I write a valid `cfg` object and check that `SettingsValid` is true and that `CritFactor` and `SpinWheelTimer` come through. Then I write malformed JSON and check that `SettingsValid` is false, `CritFactor` equals a fresh `Game.Settings.Config` default, and the start still completes with `Starts` at 1. The original file has to be restored in a `finally`, or a failure would leave later tests running against broken settings.

For pause (J7), a short pause should log `SessionEventEnd` and clear `CurrentSession`. Resuming should create a new session, and after 30 steps `Starts` should be 2. A pause over a minute should then raise `Analytics.AppSessions` by exactly one and take `Starts` to 3. That pins the resync without assuming how many frames the scene reload takes beyond the 60 I step. For notifications (J39), I register as allowed first. With three energy missing, a pause schedules only the 72-hour reminder. Resuming clears the list. With four missing, which is more than three, a pause schedules both reminders. The boundary at exactly three is the edge worth pinning.

For achievements (J40), adding 10 diamonds and reaching `Config.MaxTutorialStep` through `IncrementTutorialStep` should each log "Failed updating achievement … : Not authenticated" for `RAINING_GEMS` and `FAST_LEARNER`. `Player.Achievements` should stay empty, so nothing is queued locally when the upload fails.

For flattening (J41), `TrackQuestStatus` should log the `[TrackKiloo]` line with the event id. `FlattenJSON` on a `MatchEvent` should keep the JSON name `Coins_gems` rather than the property name. It should fill `Name` with the player's UUID after `Init`, and leave out the null `RewardIDs`. An anonymous object checks the general shape. Nested members join with dots, array items get `[i]`, a null element is skipped without shifting the indexes after it, and booleans become `true`. The pairs are compared in sorted order, so the test doesn't depend on dictionary ordering.